Two problems in the UAV helper code need fixing. Computing a UAV's fight value crashes with a null reference when the UAV container record cannot be found, even though the earlier part of that routine already tolerates a missing container. When no container exists, the calculation should simply skip the container-dependent parts. Separately, sorting UAV lists and item lists gives an unstable, unpredictable order when two entries tie on every key, because the comparisons are inconsistent. Fully tied entries should compare as equal so the displayed lists order reliably and sorting cannot misbehave.

In the fight-value routine, an earlier block already checks whether `uavContainer` is present. Afterwards, though, the code calls `GetUavUIById(uavContainer.uiid)` with no guard, and further down, when a slot's part `id <= 0`, it reads the container's default part ids in the switch on `i`. Either spot throws when the container is null. The smallest fix that matches what the routine already does is a guard in both places. If the container is null, `uavui` becomes null, and the existing `if (uavui != null)` check then skips the skill battle values. The default-part fallback is only taken when a container exists. In that case `id` probably stays at or below zero, so whatever follows has to cope with that. I still need to check that the later part lookup handles a non-positive id cleanly rather than failing in a new way.

The sort comparers have a different problem. In `SortUavList`, the cascade runs advanced, then quality, then level, then ui id, and when everything ties it falls through to the final `return 1`. That means compare(a,b) and compare(b,a) both return 1, and List.Sort is an unstable introsort, so it may order equal elements unpredictably. `SortItemList` has the same flaw on quality and `Num`. I'll add an explicit `return 0` at the innermost tie, where ui ids are equal or counts are equal. I could rewrite both as chained `CompareTo` calls, but that would mean restructuring logic I haven't fully re-audited, including the early levels that may fall through to 1. This fix targets the full-tie case and leaves the ordering of unequal elements alone. The comments describing the behaviour need updating to match.

Tests should check that the fight value for a UAV with no container returns without throwing. They should also check that both comparers return 0 for identical entries and keep the same descending order as before for entries that differ.